The socket helper keeps a static flag named tryCount, but it is really a yes/no marker that says a connect has succeeded before. The name misleads anyone reading the reconnect logic. The text-send path also copies its encoded bytes into a second buffer that is never used. I want the flag named for what it means and the dead copy gone, with no change in behaviour.

In ConnectServer, the static bool tryCount is set to true after socket.Connect succeeds. In the catch block the socket is closed, and if the flag is set it is cleared and ConnectServer is called once more. Otherwise the method throws the "Socket连接…失败！" exception. The doc comment above the field already describes this as "a connect succeeded before", so the name tryCount suggests a counter it is not. I'm renaming it to connectedBefore rather than turning it into a real retry counter. A counter would change the retry semantics, and the comment pins those down: one retry after a prior success, an immediate throw before one. The field is private, so the rename probably stays inside this class, though I'll still search for other uses.

In the send method, the text is encoded with Encoding.Default into bytes, then copied with Buffer.BlockCopy into tosend. But SendData is passed bytes, so tosend is dead allocation and I'll delete it. A test should check that sending still passes the same encoded bytes. It should also check that a failed connect after a prior success retries exactly once, and that a failure with no prior success throws at once.